The online supplier downloaders read their settings through `rejestry.GetRejestry`, but each one names the helper a different way. Some use `ixraLio.Helpers`, some `ToolKit`, some `ixraLio.ToolKit`, some `calbetro.WSDL`, and a few pass a named argument. They should all reach the same registry reader in one uniform way, so the code is consistent and easier to move.

In the AmaParts `online` constructor, `AmaPartsCSV` and `AmaPartsParametryCSV` are read by calling `ixraLio.Helpers.rejestry.GetRejestry` with the fully qualified name. Other suppliers reach `rejestry` through `ToolKit`, `ixraLio.ToolKit` or `calbetro.WSDL`. `UserAgent` is likewise spelled `ixraLio.Services.webserwisy` in some places. If these prefixes point at different types, the same setting could be resolved differently per supplier. Even if they are aliases, they make the code hard to follow. I'll use the bare `rejestry` name throughout and rely on the file's using directives. I'll also drop the `signKomunikatow:` named argument in favour of the positional `true` that the other calls use.

The arguments stay the same, so behaviour should not change. The bare `rejestry` still has to resolve. I need to check that each file has a using directive for the namespace that holds the intended `rejestry`, and that no second `rejestry` or `webserwisy` in scope makes the name ambiguous. A build that compiles cleanly is the main check. A test could confirm that AmaParts still fills both CSV fields from the same registry keys.